Typing in the read-only name box changes the quantity field, because that box shares the quantity key handler. Keys pressed in the name box, such as digits, '-', '.' or '#', should leave the quantity untouched, so that only the quantity box itself edits the quantity.

quantityTextBox_KeyPress always works on this.quantityTextBox, never on the sender. It lets backspace through, accepts a single leading minus when the quantity box's caret is at position 0 and no '-' is present yet, turns '.' into the decimal comma and adds a comma for '#' when that setting is on and no comma is present yet. The read-only name box is wired to the same handler, so a keypress there runs the same logic against the quantity box's text and selection. The cleanest fix is to return early when sender is not quantityTextBox. Unwiring the name box's event would also work, but the wiring is probably done elsewhere, possibly in designer code I still need to look at, and its reason for sharing the handler is unclear. The guard keeps the change inside this method.

After the early return, nothing in this handler touches the quantity for name-box keys, e.Handled is left unset, and the read-only box handles the key itself. I'll update the summary to say so. A test should send digits, '-', '.' and '#' as keypresses from the name box and check that the quantity text and caret do not change. It should also confirm that the same keys still behave as before when sent from quantityTextBox.